When the grid reapplies saved column settings, the column order does not always come back the way the user saved it. Visibility is restored correctly, but some arrangements, such as moving the third column to the top and then the fourth, end up in a different order after reloading. The grid should reproduce exactly the order the user chose in the column settings dialog, so that a saved layout is reliable.

The loop that reads the saved settings walks `this.Columns` in collection order. For each column found in the file it sets visibility, then assigns `dc.DisplayIndex = IntDis` and moves the column to that index in `v_order`. The existing comment already notes the flaw: assigning a DisplayIndex shifts the other columns, so a column placed earlier can be pushed off its slot by a later assignment. Whether the final order is right depends on how collection order and saved order happen to interleave, which is why only some rearrangements break.

My fix is to stop assigning inside the loop. The loop will only collect (Order, column) pairs, and a second pass will apply them sorted ascending by Order with `OrderBy`, which needs `System.Linq`. When indexes are filled from low to high, each assignment can only displace columns that come later, and those have not been set yet, so nothing already placed moves. `v_order` gets the same Remove/Insert treatment in the same sequence, so the Mono handling that comes after still sees a consistent list. `OrderBy` is stable, so tied Order values keep collection order. Columns missing from the file are not touched and keep their current settings. The test should save an order that collection-order assignment gets wrong, for example "Sel, ColCode, ColName, ColQty" reached through several MoveUp steps. It should then check that the display order and the visibility flags come back as saved.